When a drain link (opD equal to 2) is matched to a MIKE SHE h-point, the two local values read from link2D column 7 and column 8 carry each other's names: the string used for the branch comparison is called the chainage, and the parsed number is called the branch. The error and warning messages then show these values under misleading names, and the code is hard to read. Please make the names match what the values are, so the matching logic and its messages are clear to maintain and debug.

In the drain branch (opD[i] == 2 with _nP > 0), column 7 of link2D is kept as a string and compared, ignoring case, with _points[j, 2]. Column 8 is parsed as a double with the invariant culture and its distance from the parsed _points[j, 3] is taken. So column 7 is the branch name and column 8 is the chainage along it. The locals have these names the wrong way round: drainChainage holds the branch string and drainBranch holds the numeric chainage. The behaviour is correct, because each value is used where it belongs. Only the names mislead, and a reader would think the search is keyed on chainage.

The fix is a rename only. drainBranch becomes the string from column 7 and drainChainage becomes the double from column 8. Every use follows: the Equals against _points[j, 2], the Math.Abs difference against _points[j, 3], and both MessageBox texts. Both texts build "(" + branch + " , " + chainage + ")", and after the rename the text shown stays the same, because the same values end up in the same places. I will not swap the columns themselves. The comparison with _points shows the current column use is right, and swapping would break the match.

Nothing else should need to change, because these are locals inside this block. The branch check, the skip when _points[j, 4] is "2", the closest-point selection, and the 1.0 warning threshold all stay as they are. A test would run a drain link against a known set of points and check that the same jO is chosen and the same error and warning texts appear as before.